Editing an existing scene setting in the notify management module does not update the right row. The update is meant to target the scene the user picked, but the scene id does not reach the statement correctly. Saving an edited scene must change that scene's code, description, send type and owner.

The update statement binds :CODE, :DESC, :TYPE, :BELONG and :SCENE_ID, and today dic2 is built by filtering the incoming dic with DicFilterToNew on "CODE,DESC,TYPE,BELONG,SCENE_ID". But the caller's dictionary carries the scene id under the key SCENEID, with no underscore, so the filter probably yields no usable SCENE_ID. The where clause t.scene_id=:SCENE_ID then matches nothing, or gets an empty value, and the edit silently does nothing.

I could rename the bind variable to :SCENEID, or change the caller to send SCENE_ID. But the SQL and the column naming already follow the underscore style, and I don't want to touch callers in other files. So I'll filter only the four data fields and set dic2["SCENE_ID"] from dic["SCENEID"] through Convert.ToString. If SCENEID is missing, the indexer probably throws, which is better than an update that quietly does nothing. A test should edit an existing scene and check that exactly one row changes, with the new values stored.